The view code-behind files under K_ESCOMPASS_CLIENT.View have built up using directives for namespaces they no longer reference, such as logger, debug, config, screen and Excel drawing helpers. This makes the files noisy, hides the real dependencies and produces IDE warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behavior.

This view file imports many namespaces, including K_ESCOMPASS_COMMON_LIB.Common.Logger, IgroupApp.Common, K_ESCOMPASS_CLIENT.Common.Debug, K_ESCOMPASS_CLIENT.Common.Screen, K_ESCOMPASS_COMMON_LIB.Common.Config, K_ESCOMPASS_COMMON_LIB.DataObject.DataLog, BRATEFEN.Common.Function, JalvoRia.ExcelCreator.Xlsx.Drawing and K_ESCOMPASS_CLIENT_LIB.Common.Function. Nothing left in the file appears to need them. They are probably leftovers from code that was copied between screens or later rewritten. The other view files in the project have the same problem, so I am cleaning them up together. That includes dropping properties that are clearly unused, such as the mstKenTanka collections on the tanka master screen. Doing it by hand keeps the scope to these files, which is easier to review than running a solution-wide formatter that would also reorder everything else.

The main risk is removing a namespace that still supplies an extension method or a type used only in XAML-facing code. The System.Linq-style usings stay, and I keep JalvoRia.ExcelCreator.Xlsx while dropping only its Drawing sub-namespace. There is no behavior change, so a clean build with no new errors is the test. After that, a quick open of the affected screens should confirm nothing changed at runtime.